The cabin day test scene has no suitcase. Because of that, nothing can test carrying the bag from the truck into the cabin, the reminder when the player goes in without it, or the remark when it is left inside. The scene should include a working suitcase wired up the way the real level is, so those flows can be covered.

The scene builder already sets up the truck, the cooler, Mike, the host and the doors, but it never creates a CabinSuitcase. The house's cabinSuitcase reference is therefore left unset, and any path that checks the bag (the ForgotBag reminder when going inside, LeftSuitcase) has nothing real behind it. I will build the suitcase with SceneKit.Make right after the truck and cooler. That order matters because it needs truck.truckBackDoor and the manager. It also needs a Rigidbody and a non-trigger BoxCollider so it can be picked up, dropped and made kinematic. Its inside, outside and truck zone objects each need a trigger BoxCollider so Engine.Trigger can fire enter and exit on them.

holdingScale is private, so I will set it through the Set helper to Vector3.one instead of relying on whatever default it has. Then I will assign house.cabinSuitcase. Tests should cover the full path: truck trigger, click to pick up (layer 22, kinematic), leaving the truck zone, entering the inside zone with no reminder and Mike moving to PutDownCooler, then dropping with G and the layer going back to 0 after about a second. A second test should check that going in without the bag shows ForgotBag.